The task configuration object no longer builds against the current task-configuration and target-settings interfaces. Some of the enum members and types it names have been renamed elsewhere: the external-event task kind and the interface for a target section's collection of subsections. These stale references have to be brought in line with the current names so the project compiles again. The existing behaviour of parsing task kinds and looking up target sections must not change.

This file still uses the old names. The string parser maps "ExternalEvent" (matched case-insensitively) to KindOfTask.External. The target-section lookup splits a path on slashes and backslashes and keeps the result in an ITargetSectionList. An XML doc comment also points a cref at KindOfTask.External. Those names probably no longer exist in the referenced assemblies. The kind is now KindOfTask.ExternalEvent, and ts.Sections is typed as ITargetSectionCollection. The other task files are being moved to the same names (ExternalEvent, Event, Status, ParentSynchron), so I am following those names rather than adding aliases or casts. The doc cref has to change as well, or the XML documentation build warns about an unresolved reference. Its visible text "External" can stay.

This is purely a rename. The parser still returns the external-event kind for "ExternalEvent", and the section walk still goes over the same collection. I should check that ITargetSectionCollection still supports the enumeration and lookup that the loop uses. I also need to search this file for any other reference to the old enum members. A test should parse "externalevent" in any casing and get KindOfTask.ExternalEvent. It should also resolve a nested section path written with mixed separators.